Two test files each carry their own private copy of the same event-collecting helper. It records which result event fired, the result and arguments, and the method type of every message, and it waits for the call to finish. The copies already differ, and any fix has to be made twice. I want one collector that the tests for both parts of the library can share, even though each part has its own message and event-argument types. The existing tests should keep checking the same results, message sequences and exception messages.

Right now this test class declares a private nested class, Events. It holds a Seen list of event names, a List<MethodType> of message types, the last Result and MethodEventArgs, and a ManualResetEventSlim. Wait asserts that some result event arrives within 20 seconds and then resets. Two static Of overloads subscribe it to an AbstractServiceClient<Item> or a CRUDController<Item>. The other test file has an almost identical nested copy. Only its summary comment differs, and that difference shows the copies are already drifting.

Moving the class out as it stands doesn't work. It casts every message to ActionMessage and stores MethodEventArgs, and those types belong to one part of the library. The other part probably has its own types with the same member names, so one class typed against either set won't compile for the other. I could make it generic over the message and argument types, but every call site would then have to spell out those type arguments, and Message would still need a constraint to reach MethodType. Instead, the shared class takes the arguments as object and exposes Args as dynamic. Message reads MethodType through a dynamic cast and keeps it in a List<object>. Member lookup happens at runtime, so one class serves both parts.

The Of overloads can't move with it. They subscribe to the client and controller types of one specific part, and each test file sees its own AbstractServiceClient and CRUDController. So they stay in each test class as private static helpers. The call sites change from Events.Of(x) to Of(x), and the subscriptions and handler names stay the same. I'm making this edit in both test files.

Messages is now a list of boxed values, and that has consequences for the assertions. Comparing a MethodType array against a List<object> would check sequences of different element types. Assert.NotEqual(default(MethodType), first) would also end up comparing an enum with an object. I'll put Cast<MethodType>() in front of ToArray() and First() so the assertions compare real enum values. Only the boxed element type changes, not what the assertions check. Because Args is dynamic, events.Args.ExceptionMessage still reads the same way, but it now resolves at runtime. A misspelled member would fail when the test runs instead of at compile time. That's acceptable in test code. The test project probably needs the Microsoft.CSharp runtime binder available for dynamic, which I still need to check. Result stays object, so the existing casts to Item and List<Item> are unaffected.

Concurrency works the same as before. Done still locks Seen, Message still locks Messages, and Result and Args are still plain fields written from the callback thread and read after Wait. The wait is still a ManualResetEventSlim that Wait resets, so one instance can follow several calls in a row. The controller loop and the standard client test depend on that, and the TCP test checks that Seen holds exactly one OnObject entry.

For verification, the existing tests are the real check. The standard client test should still see UpdateAsync then UpdateCallBack in that order. The controller loop should still see a non-default first message and a non-empty exception message for the bad read. The asynchronous TCP controller should still report Read, ReadAsync, ReadCallBack. If the dynamic MethodType lookup fails for either part's message type, these tests will throw a runtime binder error right away, which is the failure I'd want surfaced.